When a splitting enemy dies, each child ends up with more attack and cash than its parent. The parent's already-multiplied values get multiplied again when the child starts. Health is already handled correctly. Children should inherit the parent's attack and cash as they are, not scaled a second time.

On death with a non-null toSplit and nonzero isSplitable, the loop writes the parent's stats onto the toSplit prefab before each Instantiate. Health is written as health/enemydata.healthMult, so when the child's Start rescales it with its own enemydata it lands back where the parent was. Attack and givenCash are copied raw. The child's Start probably applies attackMult and givenCashMult to them again, so with multipliers above one each generation of split children hits harder and pays more. The existing comment even claims only health is unscaled.

The fix is to treat attack and givenCash the same way health is treated: divide them by enemydata.attackMult and enemydata.givenCashMult before writing them to the prefab. I'm doing this rather than skipping scaling in the child, because the prefab approach already depends on Start doing the scaling. I'll also update the comment. One catch: this assumes the child's enemydata uses the same multipliers as the parent's. A test should set attackMult and givenCashMult to 2 and make the enemy split into its own prefab. After the parent dies, the child's attack and givenCash should equal the parent's, with no errors.